The local variable holding the preset attribute suffix is named as if it only covered Gen4 and Gen5. It is also set to "64" for spec version 6.0 and later, and it is empty for 3.0. The misleading name makes the cursor-override logic harder to read and invites mistakes when newer spec versions are added. Rename it so the name describes what it holds, with no change in behavior.

Right now the code computes a string called gen4And5PresetAttributeSuffix. It is empty by default, "16" when SpecVersion equals V_4_0, "32" for V_5_0, and "64" for anything at or above V_6_0. When UseDutTxTargetCursors is set, it is appended to "dutTxTargetPreset" to write the "Cursor" value. The comment above already spells out the full rule for 3.0 through 6.0, so the "gen4And5" prefix is simply stale. It does not cover the 6.0 branch and does not mention the empty 3.0 case either. That mismatch between name and behavior is the whole problem.

I'll rename it to presetAttributeSuffix and update its single use in the SetAttribute call. The conditions, the values and the ordering relative to the preset blocks stay exactly as they are. The ordering comment still applies, because the cursor write has to follow the preset writes. I'm not restructuring the if/else chain into a switch or a lookup. That would widen a pure rename into a logic change, and the >= V_6_0 branch would need care to keep covering future versions. The variable is local, so nothing else in the project should reference it, though a quick search is worth doing. Existing tests of the generated attribute names, such as dutTxTargetPreset64 for 6.0 and the plain name for 3.0, should pass unchanged and are what pin this down.